Saved connection passwords don't round-trip reliably between the connections control and the welcome form. Each one uses a different literal as its crypt key, and neither looks like a real setting. A password saved from one screen can fail to decrypt in the other, and a failed decrypt ends the whole list load. Both screens should read and write passwords with one shared, real key. Separately, closing every full-screen session window at once should close all of them, not skip some or fail partway.

In ctlConnections, LoadConnectionList calls Utils.DeCrypt with "ENCRYPTION_KEY_PLACEHOLDER", and the save path calls Utils.EnCrypt with the same string. frmWelcome does the same with "<encryption-key>". So each screen agrees with itself but not with the other. The comments in both files say the EnCrypt and DeCrypt keys must match or saved passwords become unreadable, and those comments describe a single key. I am setting all six call sites, load and retry-load in each file plus the save in each, to "NTC". That way one stored list reads the same from either screen. A shared constant would avoid a repeat, but the calls already pass a literal, so I keep that form and change only the value. A file already written with one of the old literals will probably fail DeCrypt under the new key. Per the comments, that throws in the retry and ends the load with only the entries read so far, so this needs a look.

The shutdown loop walks FullScreenFormsCollection from 1 up to Count and closes each frmSubterminal. If closing a form takes it out of the collection, for example through a close handler, which still needs checking, then counting upward shifts the later items down. Some forms get skipped and the index can run past the end. Counting down from Count to 1 keeps every index still to be visited valid whether or not Close removes the item. It also works unchanged if the collection is left alone until afterward, as the comment says. The collection stays 1-based, so the bounds remain 1 and Count.

Tests should cover three things. First, a password saved from ctlConnections must load correctly in frmWelcome, and the reverse. Second, a password must survive a save and load in the same screen. Third, with several full-screen sessions open, running the close path must leave none open and raise no index error.